The test helper in ScoreTests that builds a postback request string is named `Post`. The name is too generic and does not say what the helper returns: a "page:…|form" pair that replays an ASP.NET postback. Other test classes call it as `ScoreTests.Post`, which reads like an HTTP POST utility. Rename it to something that clearly describes a postback call, and update every caller across the test project so everything still builds and behaves the same.

Right now `Post(page, prev, fields)` returns "page:" plus the page, then a pipe, then the result of `SiteHost.Form(prev, fields)`. Callers split that on '|' and feed the pieces into `SiteHost.Instance.Run` or `Page`. It sends nothing. It only builds the request description for a postback from an earlier rendered form. `Post` is misleading, especially from other classes, where `ScoreTests.Post` looks like a generic HTTP helper. I'm renaming it `PostBackCall`. That says it produces a postback call, and it fits the page-call strings this harness already passes around. I'm keeping it `internal static` on ScoreTests and keeping the signature and body exactly as they are, so this is a pure rename.

The callers to update are inside ScoreTests: the `ask` lambda for the userLogin.aspx query and the ScoreQryDetail.aspx "开放考生查询" post. Other test files also use it: the absence-export test posts LinkButton1 and then does a userLogin query, and the ExamMgr.aspx refresh test posts PageBox/RefreshButton. All of them go through the `ScoreTests.` qualifier, so a project-wide search for `ScoreTests.Post(` and for the unqualified name inside ScoreTests should find every use. I'll still check for anything missed. No new test is needed. The existing tests cover the helper, and they should compile and pass unchanged.